Every caller of `DBStore.instance` has to cast it back to `DBStore` before it can use a lookup like `getGuildLog`, `getItem`, `getGuildMember`, `getSkill` or `getSpeBase`. The guild log window does this on nearly every line, and the same noise runs through shop, artifact, relics, hero and reward windows. This makes the code hard to read and easy to get wrong when new lookups are added. Callers should be able to use `DBStore.instance` directly for its lookup methods. The text, values and behaviour these windows produce must not change.

In this window the row text for a guild log entry comes from a switch on `data.type`. Almost every branch fetches the log template with `getGuildLog((int)data.type).Language` and formats it with `data.params1`, `params2` or `params3`. Some branches also need an item, a chapter name, a member position or a kick-out reason. Each of those lookups is written as `((DBStore)DBStore.instance).getX(...)`, and so is the `log` local at the top. The cast is the only thing these calls have in common that adds nothing. It is there only because the accessor does not hand back something typed as `DBStore`.

The underlying need is that `DBStore.instance` itself should be usable as a `DBStore`. I still need to confirm how the singleton is declared, probably on a generic or base-class singleton, and make its static type `DBStore`. Once that holds, every `((DBStore)DBStore.instance)` reduces to `DBStore.instance`. The fully qualified `((SanGuo.DB.DBStore)SanGuo.DB.DBStore.instance)` forms in the guild store member list and the all-heroes window reduce the same way. The call sites in the shop special window, artifact inherit item, relics window, chapter and scene reward components, and the guild member item all get the same treatment. A project-wide search for the cast pattern is the way to catch the remaining files.

One option is to cache a typed local in each method, which the `log` variable here already half does. I could also rewrite the switch to use `log.Language` in every branch. I am not doing either. Caching per method leaves the cast in place, just moved, and every other file would need the same workaround. Reshaping the switch changes code I only mean to tidy. A purely mechanical edit keeps each branch's arguments and the order of lookups exactly as they are. That makes the change easy to check by eye.

Behaviourally the two forms are the same as long as the instance really is a `DBStore`. The old cast could in principle have thrown `InvalidCastException` if something else were stored there. With the accessor typed correctly, that case becomes a compile-time matter rather than a runtime one. A null instance behaves as before: the cast passed null through, and the member call failed either way. `HRSceneShopSpecialWndComponent` reads `getRoleBase(105).Value` in a field initializer, so that lookup runs at construction, and I am not moving it. The branches for types 11, 12 and 15, where a null item leaves `logText` empty, keep their null checks untouched. Type 5, which maps `params1` through `getGuildMember` to a position name, also stays as it is.

Beyond this file, the singleton declaration must change first, or nothing compiles. Any code that relied on `instance` being the wider type would then need a look. That includes code that assigns it to a base-typed variable or swaps in another implementation. I expect that to be harmless, but I will check the references.

For verification, the project must build with no casts left on `DBStore.instance`. A test, or a manual pass, should render guild log rows for each type 1 through 15 and compare the text with what the current build shows. It should include a type 5 entry with a known position id and a type 11 entry whose item id does not exist, which should give an empty row. Spot checks should cover the special shop countdown and the VIP threshold, artifact skill names and relics task conditions, confirming their values are unchanged.